Several controls in the built menu and loading scenes cannot be tapped. The loading screen's warning has no Retry button, and the map's arena, daily reward, discounts and video ad buttons do nothing. The discount slots have no close button and their links can't be opened by tapping. The promo code panel's field, confirm, collect, share and close-failed controls don't respond. The options menu carries its own video ad button instead of using the map's. Tests reach these actions only by sending methods directly. Every one should work by a real click, so tests follow the player's path.

Right now the scene builder makes these screens and wires up parts of them. Many of the objects players are meant to tap have no BoxCollider2D or tk2dUIItem, so a click never lands on them. The loading screen's warningScreen has no Retry child. The map's arenaButton, dailyPrizeButton, discountsButton and adCoinsButton have nothing that catches a click. The promo code confirmButton has only a MeshFilter and AnimatedUI. The only video ad control is a "Video Ad" child I make under the options menu, so the ad can only be reached by opening options first. Because of this, the tests call "send LoadingScreen CloseAndRetry", "send CodesMenu Confirm" and the like. That proves the handlers work, but it never proves a player can reach them.

The fix is to build each control as a clickable object: a collider, a tk2dUIItem, and a Send to the method that handles it. For objects the menus already reference (the map buttons, codes.clickButtonRenderer, codes.confirmButton, discounts.defaultDiscount) I add the components in place. For controls no field points to, I make named children: "Retry" under warningScreen, "Close Discounts", and "Share Code Prize" and "Collect Code Prize" under redeemScreen, plus "Close Failed Code" under failedScreen. The names matter because the tests click by name. Each map button but adCoinsButton sends to the MenuManager method it opens. The discount slot sends OpenURL to itself, and I set that on defaultDiscount, probably so the slots made from it carry the wiring along.

For the video ad, I could keep the options child and give it a collider, but the map already has adCoinsButton and the map decides when to show it. So I drop the options child, send VideoAdClicked from the map's button to the options menu, and reparent options.videoAdOn, videoAdOff and adTime under that button. That way the ad's state and waiting time appear where the player taps. Options still holds the references it updates, and only their place in the hierarchy changes.

Collect needs care. Collecting should pay the prize and then close the screen after its exit animation, not both at once. I give the collect button an AnimatedUI with EEXIT_ANIMATION.INVOKE_METHOD, exitClickable set, and exitTime 0.2f. Its exitPreMethodName is CollectPrize and its exitMethodName is CloseCollect, both aimed at the codes object. The clickable children have to be made before warningScreen, redeemScreen and failedScreen are set inactive. Those SetActive(false) calls stay after the new children, so the order holds. I also give discounts.dorravia an AnimatedUI. I still need to check whether it needs a click handler too.

The tests change with this. The Send calls become clicks by object name. The discounts test has to turn discountsButton on itself, since the map offers it only in Portugal and no country is known there. The rewarded video test now boots to MapMenu.AD_COINS_LEVEL_UNLOCK and clicks adCoinsButton. The comment above Options should say that the ad button belongs to the map now.

The tests should check the results of each click. Retry runs the retry both when the disk is short and when the device is offline. A good code followed by Share fires SocialNetworkPlugin.EventShared. Collect pays the 500 coins and hides redeemScreen after a few frames. Each failure's close button dismisses failedScreen. Clicking the cloned discount slot opens the partner link, and the close button works. The map's ad pays once and then refuses inside the hour.